The managed wrapper around the native reader port uses inconsistent local names. Scratch pointers are all called `dst` whatever buffer they wrap, one EPC-list local is called `pInt1EPCList`, and an error-code local uses `e` where the rest of the code uses `en`. The 255-word limit is written as a bare number, one `free` call carries a cast it does not need, and the R96 length is copied into a temporary only to be compared once. I want these methods to follow the project's prefix naming and to state their limits by meaning. Behaviour must not change, so the marshalling code reads the same everywhere and is easier to review.

Each method that passes a managed array to the native port works the same way. It checks the length, allocates with `Module1.malloc`, wraps the native pointer in an `IntPtr`, copies with `Marshal.Copy`, calls the port, and frees the buffer. Every one of these methods names its `IntPtr` `dst`. The rest of the code uses prefixes that say what a variable holds: `pgub`, `pguw`, `rgub`, `lenArray`. Next to those, `dst` tells the reader nothing about which buffer it wraps. I want the wrapper named after its buffer, so `intPtrData`, `intPtrMessage` and `intPtrR96`, each matching the `pgub…`/`pguw…` pointer it comes from. The names are local to each block, so reusing `intPtrData` in two methods does not clash.

The word-array method guards the native call with `lenArrayData <= 255`. The comment explains that the count goes to the native side as a single byte. The code should say that too. `System.Byte.MaxValue` states the real limit and has the same value. Because the comparison promotes it to int, the condition does not change. The comment still mentions 255, which stays accurate, so I leave it alone.

The cleanup in that method passes `pguwData` to `Module1.free` through an explicit `(void *)` cast. C# converts any pointer type to `void*` implicitly, so the cast is noise and can go. The free still runs on every path inside the initialized branch, including when the pointer is null, and I am not touching that.

The two SJ5511 authentication methods each copy `rgubR96.Length` into `lenArrayR96` and use it exactly once, in `12 == lenArrayR96`. The allocation and the copy already use the literal 12, not the variable. I want to compare `rgubR96.Length` directly and drop the temporary. Before I remove it, I need to confirm it is not read anywhere later in either method. I thought about the opposite approach: keeping the local and using it for the malloc and copy as well. That would create a separate variable that could drift from the fixed 96-bit size. The length is required to be exactly 12 anyway, so inlining is the simpler choice.

The same naming pass has to cover the companion file. There, the native result handlers for open non-inventoried tag, open specific tag and direct bulk get EPCs store the managed EPC list in `pInt1EPCList`. That name is unclear, and the value is an array, not a pointer. It should be `rgstEPCList`, matching the `pstEPCList` it is built from. In that file a `tReaderErrorCode` local named `eReaderErrorCode` should become `enReaderErrorCode`, to match the `en` prefix used for `enResultFlag`. Every use of each renamed local has to change with it, or the build breaks.

None of this should change behaviour, so tests should pin down what must stay fixed. For the word-array call: 255 words are accepted and 256 words take the rejection branch. Words above 0x7FFF arrive in native memory with their bit patterns unchanged. An allocation failure still yields `REC_NoMemory`. For both R96 calls: a 12-byte array reaches the port, while 11, 13 or null yields `REC_WrongParameters` before any allocation. The EPC-list handlers still pass the converted list to the registered delegate.